When several works of a group report at the same time, their results are added to one shared list from different threads. The list is not guarded, so entries can be lost or the list can break. Results from concurrent works should all be kept, intact.

Right now both AppendResultItem overloads write straight into `this.results`, a plain `List<ReportResult>`, with Add or AddRange. The works of a group call these from their own threads. List is not safe for concurrent writers: two Adds racing on a resize can drop items, leave null slots, or throw. That can leave upload or publish results incomplete.

The smallest fix is to lock on `this.results` inside both overloads, so the single add and the batch add exclude each other. A concurrent collection would mean changing the field's type and everything that reads it as a list, which is more than this needs. Locking on the list itself is fine as long as the field is never reassigned afterwards, which probably holds since the constructor sets it. Readers that enumerate `results` while works are still running are not covered by this lock. They need a look, and probably the same lock or a snapshot taken after the group finishes. A test should start many parallel appends, single and batched, and then check that the final count matches exactly.